The export routines for appointments, mail and contacts are hard to read and review. Local variables have cryptic names like `st`, `mm`, `mpAp`, `memoAp`, `myFD`, `memoC`, `mapiMessage1`, `body1` and `body2`, so it is unclear what each one holds. There are also a few leftovers: an unused `embed` result and a count variable used only once. I want these blocks made readable, with names that say what each value is. The Notes documents, the fields written, the folders they are filed into and the error handling must stay exactly the same.

Three exporters share one pattern. The appointment branch handles folders whose ContainerClass is "IPF.Appointment", the mail branch handles every other folder in the same loop, and a separate loop handles "IPF.Contact" folders. Each one pulls a folder path with RetrieveFullPath into `st`, extracts each item, builds a Domino NotesDocument, fills items with ReplaceItemValue, saves it and calls PutInFolder. The logic is easy to follow once you know what the names mean. The names give no help, though. `mm` and `mpAp` are the same item extracted twice, once as a MapiMessage and once as a MapiCalendar. `myFD` and `myTD` are the start and end dates. `memoAp` and `memoC` are the new appointment and person documents. `body1` is the HTML body MIME entity and `body2` is the "Attachment" rich text item. `msgMappiAttachments` and `msgAttachments` hold the MAPI attachments and the linked resources.

This is a rename only. I rename `st` to `folderPath` in all three places. In the appointment branch, `mm` becomes `message`, `mpAp` becomes `calendar`, `memoAp` becomes `appointment`, and `myFD`/`myTD` become `startDate`/`endDate`. In the contact loop, `mapiMessage1` becomes `contact`, `memoC` becomes `person` (it is a "Person" form document), and `FMName` becomes `firstName`. In the mail branch, `body1`, `body2` and the two attachment collections get names matching their contents. I leave `FullNames`, `Surname`, `incr`, `nInfo`, `memo` and `msg` alone, to keep this pass small. I also fix the comment about the double extraction so it uses the new names.

I also clean up two small leftovers. The `embed` locals that take the return of EmbedObject are never read. One is even typed `NotesEmbeddedObject` without the `Domino.` prefix while the other has it. I drop the declarations but keep the calls. The `fi` variable holds `folderName.GetContents().Count` only to compare it against zero, so I inline it. GetContents is still called once per folder, so nothing changes there. I considered pulling the repeated try/ReplaceItemValue/catch blocks in the contact loop into a helper. That would change the structure, though, and would be harder to check against the current behaviour, so it belongs in its own change. Here I keep every field, its order and its own empty catch.

The risk is name collisions. The two `st` declarations sit in separate if/else blocks, so both can become `folderPath`. C# does not allow a local to shadow another local in an enclosing scope, though. I still need to check that nothing named `folderPath`, `message`, `calendar`, `appointment`, `contact`, `person`, `startDate`, `endDate`, `bodyMime` or `attachmentItem` already exists further out in these methods. I also need to check for fields with those names that an unqualified name would now bind to differently. The mail branch still reassigns `folderPath` with the "Root Folder" prefix when it starts with a backslash. That only affects that branch's own local, as it does now.

No other file should need changes. These are all method locals and nothing outside them can refer to them. The compiler will flag any reference I miss. I will read the edited blocks once more to make sure each renamed value still feeds the same item: PostedDate and DeliveredDate from the MapiMessage delivery time, and the calendar fields from the MapiCalendar.

A test should pin down that output is unchanged. Export a small fixture with one appointment, one mail with an inline resource and a MAPI attachment, and one contact whose given name and surname are blank and whose display name has several words. Then check the field values and the folder each Notes document is filed into: appointment start, end and delivery dates, the mail's HTML body and embedded attachments, the "Root Folder" prefix, and the contact's fallback FirstName and LastName. All of these should be the same before and after.